The tree-building helper used by the repository browse dialog takes two trailing arguments that callers here always pass as null. This clutters every call site, and the dialog still carries an unused import. The dialog should build its tree with only the arguments it actually uses and still compile and behave the same.

Right now the dialog creates mItemsTree by passing a header, a flag, the "BrowseRepositoryTree" name, a Thickness of 1 and then two nulls. Those nulls are probably optional slots that this dialog never fills. The tree-creation API is changing so that those slots are no longer part of this call, so the call has to end at new Thickness(1). I will check the other call sites in the project, because each one has to drop the same arguments. Any caller that passed something other than null will need a look. The AppUiFramework.ControlBuilder.Buttons import is no longer needed here, so it goes, and a related file drops an unused table import as well.

I also want the mBrowseRepositoryTree field declared by its short name, BrowseRepositoryTree, and not by its fully qualified PlasticGui path. I need to confirm that the short name resolves to the intended type and that nothing else in scope makes it ambiguous. A build plus a quick check that the dialog still lists items, keeps its height and handles double-tap covers this.